The room-types walkthrough in the AutoPilot test harness uses unclear short names, like the state machine cr and its field asp, while its sibling machines have descriptive names. This makes the code hard to read and maintain. The walkthrough should be named clearly and consistently with its siblings, and its behaviour should not change.

Today RoomTypesTest builds a cr and sets its root and asp fields. Every sibling entry point (HitPauseTest, KothTest, LanHostTest, BombTest) builds a descriptively named machine and assigns pilot = this. Because cr is partial, its fields are declared in the shared-state file and its MoveNext lives in another file. Renaming only this call site would break the build. The class, its field asp, the other fields it uses (asm, aso, asq and so on), its scope class bc and that class's helpers all need the same renames in every partial file. The doc comment listing the machines also has to be updated so it no longer names cr.

I am choosing the name RoomTypesMachine with a pilot field so it matches the existing machines. I am not introducing a base class, because that would be a larger change than the need. Since this is purely a rename, the check afterwards is that the project compiles and the room types walkthrough still runs as before. Nothing should change in its steps, its state values or its Expect messages.